BMW IPP files cannot be imported today. Their first line names the fields (IPE.Name, IPE.Type, IPE.Origin.X and so on), separated by ";" or ",". The reader only understands the comma-separated record format, so it does not read these lines as features. I want every data line of such a file to become a feature. Its name, position, vector, additional axis and type should come from the IPE fields and be checked the same way a feature row is checked. All of the line's values should stay available under their header names. Names that appear twice should be kept for the BMW duplicate message.

Today ReadLine splits every line on ",", trims the fields and drops empty ones at the end. It then uses the upper-cased first field as the key and decides whether the line is a feature row by checking that key against FeatureTypes. An IPP file does not fit this. Its first line is a header of field names, its separator may be ";", and its element types (KPT, KRE, LLO, ABS and the rest) are not our feature types. So nothing useful comes out of it. ReadFeature is a Sub. It reports a short or non-numeric row, or records a duplicate name in DuplicateFeaturesDictionary, and then adds the feature. The caller never gets the feature back.

I detect the IPP format on the first line only: line 1 must contain "IPE.Name". The separator is ";" if that line contains one, otherwise ",". I store the trimmed field names. Once those names exist, every later line goes to a separate IPP path instead of the record parser. I also create Target.EinlesenBMWCSV at that point if it is still Nothing, because the duplicate list lives there.

I do not want a second set of validation rules. For each IPP line I build a dictionary from field name to value. From it I pick the IPE fields in the column order of a feature row: type, name, origin X/Y/Z, main axis X/Y/Z, and additional axis 1/2/3 as I1/J1/K1. Any field that is missing becomes an empty string. Then I pass that array to ReadFeature, so the IPP path goes through the same checks as a normal row. Name and X..K must be present and numeric. The columns after K only need to parse when they are not empty, so an element without an additional axis still passes. For this to work, ReadFeature has to return the feature it added, or Nothing when it reported the row or skipped a duplicate. The IPP path then sets ImportDictionary to the whole field map and sets ImportType to the BMW IPP kind. Before that, the element type is mapped: BPT, FPT and KPT become PT, KRE becomes CIR, LLO and RLO become SLT, and ABS becomes DIST. Any other type is passed through unchanged.

There are some edge cases. A data line with fewer values than the header presumably gets empty strings from Field, so the missing positions fail the normal checks and are reported. A header that repeats a name keeps the last value for it. The dictionary's key order follows the header, which a test can rely on. When a name is read twice, ReadFeature now also adds the recorded duplicate to EinlesenBMWCSV.DuplicateFeaturesList when that object exists. A plain record file with no BMW object stays as before.

Something else has to change with this. ClsCSVFeature.IsMeasuredFeature currently returns true for everything except auxiliary geometry. The import switches to measured results when every feature of a BMW file is measured, and an IPP file of points and circles would trigger that switch even though these lines carry nominal values only. Feature rows and IPP lines read here should therefore count as not measured. An operation should ask its feature row instead of always returning true. The comment on FilterTheMeasuredFeatures should point to that definition.

The tests should cover several things. The ";" file should give one feature per line with the mapped types, the BMW IPP import type, dictionary keys equal to the header, and values such as QC.GeoObjectDetail and the tolerances. Position, vector and additional axis should come through correctly. The execution-ordered list should keep the same features. The "," variant should work when the lines come from ImportLinesFromCSVFileList. A repeated name should be left out and kept for the BMW message.